The string declarations for the CStage library do not match the way the library uses strings. Per the class's own doc comment, the library writes into caller-preallocated buffers (filled with Space(n), with n passed as the length) and reads plain input strings such as site, histology and NAACCR records. Until the declarations follow that buffer convention, version, schema names, titles, notes and codes cannot be relied on to come back correctly, and lookups may misbehave. Every string call into the library should behave correctly: inputs read as given, and outputs filled in place.

The CStage class declares each library entry point with VB's Declare, and the string parameters are all ByRef String. That covers output buffers like version, schemaname, timestamp, pattern, descrip, note, footnote, tabletitle and colheader. It also covers pure inputs like site, hist, discriminator, code and storage_code, and the NAACCR buffer in both move functions. The doc comment on the class sets out the contract: the caller fills each output string with Space(n), passes n as the length, and the DLL writes into that buffer.

The problem is that ByRef String in a Declare is not VB's usual way to hand a native routine a character buffer to read or fill. The idiom for that is ByVal String. With ByVal, the string goes out as an ANSI buffer and whatever the callee writes into it comes back into the managed string. The library's side probably takes a plain char pointer plus a length. If so, the ByRef form is at best a different marshaling path from the one the contract assumes, so I cannot trust the outputs or the inputs as declared. The Recodes module's SEERSiteRecode declaration follows the same pattern, and its comment already credits ByRef with the write-back. I am switching that one to ByVal as well and rewording its comment to say that ByVal is VB's in-place string buffer.

I am keeping Declare and only flipping the string parameters to ByVal. The alternative the code suggests is DllImport with StringBuilder outputs or explicit MarshalAs attributes. That would force every caller to drop its Space(n) preallocation and change how it reads results, for no gain over the established VB buffer convention. ByVal String keeps every call site's shape intact: callers still pass a padded string and read it back afterwards.

Not everything changes. tDatacard stays ByRef in calculate, validate_inputs and both NAACCR move functions, because the library reads or fills that structure and needs its address. The Integer input_flags and ssf_flags in validate_inputs also stay ByRef, since they are outputs by reference. Scalar inputs such as schema_number and length stay ByVal. In get_table_pattern, table_number has no explicit modifier, and I am leaving it as it is.

There are some edge cases. The length argument must never exceed the preallocated buffer, because the library trusts it. So every caller's Space(n) and n need to agree, as the comment warns, and I should look over the call sites to confirm they do. Returned strings probably still carry padding or a terminator, so callers that trim results should keep doing so, and I need to check that they do. In move_datacard_to_naaccr, the NAACCR buffer is now written in place. The caller must size it to a full record before the call, or the library has nowhere to write. Input-only strings become ByVal too, which is harmless because the library only reads them.

A test should call get_version with a Space(n) buffer and check that readable text comes back. It should then look up a known site and histology through get_schema_number, and check that get_schema_name, get_table_title and get_code_string return sensible, non-blank text for that schema. A round trip is also worth covering: move a NAACCR record into a datacard and back out into a fresh buffer, and compare the two. For the SEERSiteRecode change, one known site and histology pair should produce the expected recode strings.